Several internal names in the joint and cross-section code are misspelled. Examples are "But" for "Butt", "Mater"/"Matered" for "Miter"/"Mitered", "Bae" for "Base" and "Consitance" for "Consistency". They make the code harder to search and read. Spell them correctly everywhere they are declared and used, with no change in behaviour.

In this joint's build step, exactly two parts send the build to CrossSectionFactory.CreateButJointManifoldMap. Any other count, including non-manifold edges, goes to CreateButJointMap. Both names drop a "t" from "Butt", while the types they return are ButtJointManifoldMap and ButtJointMap. That makes searching for the butt-joint path awkward. The factory has other misspellings of the same kind: CreateSimplifiedMateredMap, CreateSplinedMaterMap, CreateOrthoButJointManifoldMap, and CreateLockMiteredJoint, which returns a map and not a joint. FingerJoint has CreateManifoldBaeMap and _keepConsitance, and a finger-creation override has otherFittinDirection.

I am fixing these by renaming, not by adding correctly spelled aliases. Aliases would leave two names for the same factory method. Everything involved except FingerJoint's public constructor is internal or private, so outside callers probably aren't affected. FingerJoint's constructor parameter is public, though, and a caller passing it by name would need updating. Every call site has to move in the same step or the build fails. Here the only edits are the two factory calls, and the Parts.Count == 2 branch stays as it is. No logic changes, so a successful compile plus the existing joint tests producing the same maps is the check I want.